On the content list page, searching by title goes wrong when the text holds an apostrophe or dots, as in "O'Brien..top". The search should match such titles literally. A dot should stand only for a dot, never for any character, so users get the titles they typed.

The title search on Content_List4.aspx takes TB_info_biaoti and probably builds the filter by pasting the text into the query. If so, an apostrophe ends the string literal early, and the search then fails or breaks. A dot may also be read as a pattern character rather than plain text. The fix I want is to pass the search text as a parameter. If the filter uses a pattern match, I also need to escape that match's special characters, so the text only ever acts as a substring. I'd rather do that than strip or double the quotes by hand, because doing it by hand would still leave the dots open to misreading. Other list pages probably share this search code and need the same change.

The test adds an XWDT item titled "O'Brien..top 5 报告". The quote is doubled only because the AddItem helper writes a SQL literal. The test then posts the search as IB_Submit would. Searching "O'Brien..top" must return the row, with the title shown unescaped inside the link. Searching "O'Brien.top" must find nothing, which shows a single dot does not match the two dots in the title.